The non-plan objects list for a patient only reflects series that were already complete when it was built. A series that finishes loading later, for example after the rest of its images arrive, never shows up. It should join the list once it becomes complete.

Right now the constructor walks mObjects, which is the initial set, and hooks CompletenessStateInterface_PropertyChanged onto each item's ICompletenessState. It records each state in mRegisteredCompletenessStates through TryAdd so that Release unsubscribes it once. A series belonging to the patient that is still incomplete at construction is not in that set, so nothing listens to it. When it later becomes complete, the handler never runs and the series never joins. I'll also go through DataModel.GetSeries() filtered to series.Patient == _patient and subscribe to each series' completeness state. I use the return value of TryAdd as the guard so a state that the first loop already registered doesn't get a second handler, and Release still sees one entry per state.

This does not cover series that are added to the data model after construction. Those still need a look. I should also check that the handler really adds a series when it turns Complete and does not add duplicates. The test should build the object from only a structure set that references the series, then populate the CT file afterwards, and assert that Objects now contains that series UID.